The DevExpress chart extension has two problems. It removes annotations through the chart's Annotations collection, which doesn't reliably take them off the chart's repository. Its copy-to-clipboard path also leaks the vector image it creates. Clearing custom annotations should work, while the logo annotation stays, and the clipboard copy should not hold onto graphics resources.

When custom annotations are cleared, the loop skips LOGO_ANNOT and calls oChrt.Annotations.Remove(annot) on everything else. Annotations is probably the chart-level view, and the annotation objects are probably owned by the chart's AnnotationRepository. Removing them from the view may leave them registered or still drawn. I'll remove them through AnnotationRepository instead and leave the switch as it is, so the logo still survives. The code that builds the list being iterated also needs a look, to make sure it enumerates the same collection and isn't modified while looping.

In the clipboard branch, GetChartVectorImage returns an image, and the code hands it to Clipboard.SetDataObject with the copy flag true but never disposes it. With true, the clipboard holds its own copy, so I can dispose chrtImg right after the call, inside braces under the null check. A test should check that custom annotations are gone and the logo remains, and that the clipboard content still pastes after disposal.